Closing this form throws a NullReferenceException when no scan-pack worker was ever attached, because the close handler unhooks the worker's events unconditionally. The form should close cleanly whether or not the worker exists, the same way the other forms that share this worker should.

When the form closes, it sets isClosing, then detaches scanPackThread_RunWorkerCompleted and scanPackThread_ProbeOrProbeDataChanged from scanPackThread. After that it writes the MemoryMapFileType flags through a view accessor. If scanPackThread is null, which probably happens when the form was opened without a worker, the first unsubscribe throws. Everything after it is then skipped, including the accessor write, so the memory-map flags would be left stale. Unsubscribing from a null reference has nothing to undo, so the fix is to wrap both removals in a null check. I'm not rearranging the close logic. The rest of the handler runs the same as before.

The other forms that unhook from the same shared worker, in VScope_FormClosing and the singleton form's close path, have the same unguarded pattern. They get the same guard. A test should close the form with a null worker and check that no exception is thrown and that the memory-map write still happens. A second test should check that, with a worker present, both handlers stop receiving events after close.